When the INF copy into the driver store fails, the installer goes on anyway. It checks whether the device is plugged in and may report the driver as staged or installed. A failed copy should stop the install, log the Win32 error for the file, and exit with a failure code.

Right now the main routine calls TorlafenPlugin.InstallPrinter(args[0], args[1]) and ignores the result. That result is always 1 anyway. When the INF copy fails, InstallPrinter builds a Win32Exception and reads GetLastWin32Error, but then drops the error, deletes the staging folder and returns 1. So the caller moves on to IsDevicePluggedIn as if everything worked. I'm changing InstallPrinter to return 1 on success and the Win32 error code otherwise. Throwing is an option, but the other helpers in that class already report through int returns, so staying with that pattern fits better.

In the caller, anything other than 1 logs a Critical trace event naming args[1] and the error, then returns 1 before the plugged-in check. The staging folder is still deleted on both paths. One edge case needs a look: GetLastWin32Error could come back as 1 on failure, which would be read as success. A test should make the copy fail and check two things: the process exits with 1, and the device check never runs.